The serializer cache in Serializer can return the wrong XmlSerializer. Two different lists of extra types can produce the same cache key, and then they share one cached serializer. This happens when types have the same short name in different namespaces, or when short names run together into the same text. Each distinct set of extra types should get its own serializer.

Today serializersTable is keyed by the root type's full name with each extra type's short Name appended and nothing in between. A list of N1.X and N2.Y builds the same key as M.X and M.Y. A list whose names are "AB" and "C" builds the same key as one with "A" and "BC". When two keys collide, the second caller gets an XmlSerializer built for the other set of extra types, so it can fail or write the wrong XML. The doc comment even admits the sharing.

I'll use FullName and put a ";" before each extra type name, so the namespace is part of the key and the boundaries between names are clear. Using AssemblyQualifiedName would also cover the same full name in two assemblies, but it makes long keys and that case seems unlikely here. Generic FullNames contain brackets and commas but no ";" at the top level, so they probably won't collide. The key is built in two places, each before a lookup in serializersTable, and both must build it the same way. I'll also update the doc comment and the example. A test should check that same-named types in different namespaces, and name lists that split differently, each get their own serializer.